Two driving problems need fixing and pinning down with tests. When a player holds a turn arrow and a second finger touches somewhere else on the screen, the held turn should not be dropped. The SUV should also recover from a sideways slide, losing side speed faster than forward speed, so that it straightens out instead of keeping the same slip angle.

The existing race test holds the right arrow with "touch 1126 431" and checks that the player's angular velocity about y exceeds 0.2 after 3 s. It never checks what happens when another finger lands. The touch handling probably treats any new touch as a reason to re-evaluate or clear the held arrow, and that still needs a look. The test I want extends this one: it starts a second touch with finger id 1 at 640, 360, waits 0.1 s, and asserts that GameManager.turnRight is still true and no exceptions are raised.

For the SUV I need time attack level 2, so I write a prefs file with TTLevel at 1, boot with it, go to level (1, 1), wait for isIntroDone, and assert that carType is 2. Before the start I set the velocity to 10 at 30 degrees off the car's forward direction and wait 1 s. CarSpinAnglePositive should then fall between 20 and 29.5. The upper bound proves the lateral component decays faster than the forward one. The lower bound catches over-damping that snaps the car straight. The damping change itself still needs a look in the car code.